In one dialog, the "third party" link label sits with a large internal padding inside a fixed 448×32 box, so its text is pushed off-centre and partly clipped, most visibly under Mono. It should show its full text, aligned with the rest of the dialog.

The designer code gives linkThirdParty a Padding of 40 left, 15 top, 40 right and 0 bottom, while its Size stays fixed at 448 by 32 at location (0, 138). Fifteen pixels of top padding inside a 32-pixel-tall control leaves little room for the text. The side padding squeezes the usable width. Mono's label layout probably respects padding differently from Windows, which would explain the cut-off text. I plan to set the padding to zero and keep the location and size the same, so the label's own alignment places the text.

Enlarging the control instead would shift the layout below it, so dropping the padding is the smaller change. Work on the translucent overlay's modal handling is happening alongside, but it is separate. To check, open the dialog on both Windows and Mono and confirm the link text shows in full and still responds to clicks.